The comparative evaluation grid's score column cannot say which supplier a reply evaluation belongs to, because the evaluation model carries no reference to the reply's supplier. It should hold the supplier's company code so the grid can show the supplier's name beside each score.

Today this generated evaluation model holds a name, a score and the calculated best and worst cases, among other nodes. All of them are registered through AddChildNode, but none identifies the reply's supplier. It is probably the reply evaluation model that ComparativeEvaluationModel.CalculateRanking matches to qualification items. One option is to reach the supplier through the qualification item's Party. But PartyReferenceModel holds only a PartyName, not a code. ComparativeEvaluationItemHelperModel already identifies the supplier by CompanyCode, so carrying a company code on the evaluation stays consistent with how replies are offered to the edit. I add one string node and register it with AddChildNode alongside the others, so it travels with the tree like its siblings.

Two places still need a look. The code that builds or loads evaluations has to fill the new code, and the grid has to turn the code into a name. Neither should fail when the code is empty. A test should check that a new model has the node, that it is among the child nodes, and that a value set on it is kept.